Tests build their own possession camera and possession controller out of bare GameObjects, when in the game these live in the battle scene. So the tests check a setup the game never has. They should use the real battle scene's camera and controller, so that what they exercise matches actual play.

In this test, the possession check creates a fresh GameObject, adds a CameraAbilityPossess to it, and destroys it afterwards. Other tests do the same kind of thing: they make the camera, a PossessedNetworkUnitController and a main camera by hand, and track the camera and controller so they can be torn down. In the game, those objects come from the battle map's scene. The hand-built ones can therefore differ from the real ones, for example in which components sit beside them or how they are registered, and they leave cleanup work in every test.

By this point the test is probably already inside a loaded battle. So I can use Object.FindObjectOfType<CameraAbilityPossess>() to pick up the scene's camera and stop destroying it, since the scene owns it. The shared helpers follow the same rule: they call TABSSceneManager.LoadMap, and they turn MainCam.instance instead of building their own camera. I still need to confirm that a battle scene is actually loaded here, because otherwise FindObjectOfType returns null. The test should keep pinning down two outcomes on that real camera: an enemy unit is refused and currentUnit stays null, and a friendly unit is entered.